The edge wrapper's parameter-extent, B-spline definition and B-spline data methods use local names like array, array2 through array7 and num. That makes the code hard to review. The definition call is the worst case: its out slots go to the edge in a different order from this method's parameters. So it is hard to check by eye that isPlanar comes from the right slot. I want these locals to say what they hold, with no change in behaviour, so future maintainers can check the slot mapping and the size checks quickly.

Right now the parameter-extents accessor copies uMin and uMax into two one-element double arrays. It passes them to getCurveParameterExtents and reads them back, but the arrays are just array and array2. The B-spline definition method makes seven one-element slots, three int and four bool, named array through array7. It calls getBsplineCurveDefinition with array7 before array6, then fills isPlanar from array6. Nothing in the names tells a reader that the sixth argument is the periodic slot and the seventh is the planar one. The existing comment admits the order differs, but the reader still has to count arguments to check it. The data method has the same problem: array, array2 and array3 hold weights, poles and knots, in an order that does not match the SafeArrays they come from. One num is reused for all three lengths.

So the need is purely readability. I'll name each slot after the value it carries: uMinSlot and uMaxSlot, then orderSlot, numPolesSlot, numKnotsSlot, isRationalSlot, isClosedSlot, isPeriodicSlot and isPlanarSlot. In the data method I'll use weightValues, poleValues and knotValues, and valueCount for the shared length. With those names the definition call reads as isClosedSlot, isPeriodicSlot, isPlanarSlot. The later assignment of isPlanar from isPlanarSlot is then plainly correct.

The main risk is changing the argument order by mistake. I won't reorder anything. The periodic slot keeps the sixth position and the planar slot keeps the seventh, exactly where array7 and array6 sit now. Every read-back has to map to the same physical array as before. The same goes for the data method: weightValues must come from safeArray3, poleValues from safeArray, and knotValues from safeArray2. I'll leave safeArray, safeArray2, safeArray3 and flag as they are, to keep this pass narrow. The size checks stay the same too: valueCount - 1 == GetUpperBound(0) for each output. The throw through ExceptionMap with -2147220913 on a mismatch stays, as does the rule that weights are copied only when this.isRational == flag.

I could instead fold the one-element-array pattern into a helper, or change the call to match the method's parameter order. Both would touch behaviour or the interface to the edge, and the edge's argument order is not mine to change here. A pure rename keeps the risk near zero and still removes the confusion. Reusing one valueCount across the three blocks mirrors the current num. Splitting it into three variables would be tidier, but nothing depends on the value carrying over, so I'll keep one.

This is part of a wider pass. The same kind of rename is going into the feature collection, the item key class and the face wrapper, where num, str, flag and array become featureCount, keyText, isSurfaceFace and keyBytes. I'll keep this file consistent with that style. The other files in the sweep still need a look so that no generic name is left half-renamed there.

Since behaviour must not change, a test should pin the mapping directly. The test should use a stub edge that writes distinct values into each out slot of getBsplineCurveDefinition, with the periodic and planar slots set differently. It should then check that isPlanar gets the seventh argument's value and that isClosed and isRational come from their own slots. For GetData, it should check that poles, knots and weights land in the right outputs. It should also check that a length mismatch still throws the same custom exception, and that weights are skipped when the cached rational flag does not match.